The constructor calls the image file manager's disc-cleanup routine through reflection. If Pacs.Opr.File.Gui.dll is missing or can't be loaded from the startup path, the exception escapes the constructor and the doctor GUI fails to start. A load failure should be logged like other cleanup failures.

The constructor builds a path from Application.StartupPath plus "Pacs.Opr.File.Gui.dll". It calls Assembly.LoadFile on it before entering the try block, and only then creates clsImageFileManager and calls m_mthClearDisc inside the try. Any exception from LoadFile, such as the file missing or a bad image, therefore propagates out of the constructor, while the later steps are caught and logged. This is inconsistent. The cleanup is a side task and should never block construction, so I'll move the LoadFile call inside the existing try and fix the comment to say all three calls are handled.

I'm not adding a separate File.Exists check or a second try/catch. The existing catch(Exception) already handles the logging, and a single guard covers missing files and load errors alike. `ta` stays declared outside and initialised to null. One more case: CreateInstance may return null, and the dynamic call would then throw, which the same catch absorbs. A test should construct the form with the DLL absent and check that no exception escapes and the error is logged.